On the outsourced-processing fee settlement screen, pressing F12 on either the settlement grid or the detail grid opens the column-visibility dialog. That dialog is never released after it closes, so repeated use leaks window handles and resources. Separately, if the search fails with an exception, the form's controls stay disabled and only the Search and Clear buttons come back. The user is left with a half-locked screen. Dialog resources should be freed every time, and a failed search should leave the form fully usable again.

In both F12 handlers, the one for dgvFeeSettlement and the one for dgvFeeSettlementDetail, the code creates an S_CMN_031 with a hidden-columns key. It calls ShowDialog and reads CurrentHideColumn and AllColumn when the result is OK. A form shown with ShowDialog is not disposed when it closes, so each F12 press leaves a form and its handles waiting for the finalizer. I'll wrap each instance in a using block around the existing body. The values are read inside the block, before disposal, so SetCurrentFormHideColumns still gets valid strings. Cancel paths are disposed too. I'd rather not add an explicit Dispose call after the if, because it would be skipped if SetCurrentFormHideColumns throws.

In the search method, the catch block turns btnSearch and btnClear back on before handing off to ExceptionManager.HandleEventException. The search path probably disables other controls through EnableControls(false), and the catch never reverses that, so I'll call EnableControls(true) there as well. I'm keeping the two explicit button lines in case EnableControls doesn't cover those buttons. I still need to check what EnableControls toggles and whether its normal finish path is consistent. A finally block would be tidier, but the success path may purposely leave some controls in a particular state, so I'm confining this to the error path.

For tests, I'd force an exception during search and check that the controls EnableControls manages come back enabled along with Search and Clear. I'd also confirm that choosing OK in the dialog still applies the hidden columns to the correct grid and that choosing Cancel changes nothing.